In Subassembly, the branch that pays out when a subassembly skips the remaining stands and reaches the final stand stores the payout in a local called `num`. The name hides what the value is. The local should say it is a price so the payout flow reads clearly, and behaviour must stay exactly the same.

When CurrentWaypointIsFinalStand() and skipRestOfStands both hold, the code takes data.GetPrice() times 10. It tells PaymentAnimation to skip its next animation, then passes the value through CarSeller's GetCarOrSubassemblyPrice and reassigns the result. That adjusted value goes to Player.AddMoney, ShowPrice and PlayCurrencyEarnAnimation, and data.wasPaid is set to true. The value keeps the same meaning the whole way: it is the amount paid. A generic name like `num` forces the reader to trace it back to learn that.

The smallest fix is to rename the local to `price` at every use and keep the reassignment, so the order of calls stays identical. I could split it into a base and an adjusted variable, but that is a bigger change than needed. The name is local to this block, so nothing outside it depends on it. No behaviour changes, so a test only needs to confirm the payout amount and the calls stay the same.